The section diagram control leaks a GDI graphics object every time it redraws itself. Panning, and the public redraw calls in both normal and print-preview mode, each create a fresh Graphics for the control and never release it. Under heavy panning or frequent refreshes, GDI handles pile up until the finalizer happens to run. The app can then slow down or fail to paint. Each redraw should release its graphics object as soon as drawing finishes, and the output should look exactly as it does today.

Right now the pan handler shifts aSectionView.PointMiddleWorld along the section direction sU, scaled by DrawingScale and ignoring dY. It then calls DrawOffScreen with a Graphics from CreateGraphics() passed inline. The two redraw paths below it do the same. One redraws from the stored l_mainData and the other first takes a new mainData. Each branches on isPrintPreview, calling DrawPrintPreview with the stored paper size, bounds, margins and orientation, or DrawOffScreen otherwise. None of these calls keep a reference, so nothing ever disposes the Graphics. Panning fires often, which makes it the worst offender.

I considered disposing inside DrawOffScreen or DrawPrintPreview instead. But those methods don't own the object they are given. OnPaint probably hands them the event's Graphics, which must not be disposed. So ownership stays with the caller that created it. I'll wrap each CreateGraphics() call in a using block scoped to that single draw call. That also releases the handle if drawing throws. One thing still needs a look: whether either draw method stores the Graphics in a field and uses it after returning, because disposing it early would break that. The plan, legend, land-use, current-image, image-placement and streetscape controls use the same pattern and need the same treatment alongside this one. A test should pan and redraw repeatedly in both modes and check that the process GDI handle count stays flat, and that the rendered output does not change.